A query section can be built up with SQL fragments, but there is no way to actually run it and get rows back, either whole or one page at a time. Callers need to get results as a DataTable, page through them by count and skip, and reuse the same query for later pages.

Today QuerySection<T> only accumulates text: the append method concatenates onto queryString and returns this. It also holds dbProvider and values, but nothing executes them. For the full result I can hand the provider a command built by CreateSqlCommand from queryString and values, then run it through ExecuteDataTable. For paging, the provider already has CreatePageQuery, which takes a query plus item and skip counts. I'm not sure whether CreatePageQuery rewrites the section it is given, so I pass it a fresh QuerySection<T> built from the same provider, text and values. That keeps the caller's instance untouched and lets it be paged again.

The test should fill a table with five rows and use a parameterised filter. Pages of (2, 0) and (2, 2) must give ids 1,2 and then 3,4. An unpaged ToTable() on the same instance must still return all five, which shows that paging left the section unchanged and that the parameter values carry through.